Remove the XML doc comments from the test helper class ApiFactory and its helpers CreateUserAsync and MailAsync. They restate what the code says, can drift out of date, and clutter a small test-support class that readers can understand directly from the code.

ApiFactory wraps WebApplicationFactory<Program> for the API tests. It exposes constants like AdminEmail, a CreateUserAsync helper that builds a confirmed user with a GUID-based email and an optional setup callback, SignInNewUserAsync, and a static MailAsync that polls for a mail matching a pattern, looping up to 100 times with a 100 ms delay. CreateUserAsync and MailAsync each carry a summary comment that mostly paraphrases the body. The class comment makes claims about hosting on a temporary SQLite file in the test's folder. That is a detail I would rather readers check in the code than trust from prose.

I am only deleting the three summary blocks and leaving every member, signature and body untouched. Rewriting the comments would keep the drift risk. Other files are being cleaned up the same way, probably, so no code there depends on this. Behaviour does not change, so no new test is needed. The existing suite still building and passing is enough.